The V4 imager communication tests assert more than the channel between the imager and the board. They check firmware revision, idle state, bulk ink, error text, a full ready/printing/idle cycle with page counts, and the year on the board's clock. That makes them slow and tied to how the simulated board behaves, not to the protocol under test. I want a smaller set that still shows that a connected imager gets status and can start a print job, and that a set-clock request reaches the board under the right command.

Right now `ConnectReceivesPowerUpAndStatus` connects on 41 and checks the power-up firmware revision, `ImagerState.Idle`, the bulk-ink flag and an "(Error 00)" suffix on the error text. `PrintJobGoesReadyPrintingAndIdle` connects on 42 and drives the whole state machine: start, enable, wait for at least three pages printed, stop, then back to idle. `SetRtcSetsTheBoardClock` sends 1000000000 and waits for `imager.Status.CurrentTime.Year` to read 2001. Each of these depends on the simulated board modelling states, page counting, error text and clock conversion faithfully. That is really a test of the simulator, and every extra wait for a state is one more place for a timing failure.

I plan to merge the first two into one test on connection 41. It waits for a status event, checks that there is exactly one connected event and that the version maps to `V4Hardware`, then sends `SendStartPrintWithFilename("JOB1")` and checks for one `ReadyToPrintEvent` and the job name "JOB1". Enable, page counting and stop go away. For the clock, I would rather check what the board received than how it read the value back. So I point `m_board.Log` at a `StringWriter`, wrapped with `TextWriter.Synchronized` because the board probably writes from its own thread while the test polls. Then I wait until the log contains "Received SET_RTC". The test is renamed to match.

The log hook has to be in place before the send, or the line can be missed. The `Contains` check only shows that the command was routed, not how the time was encoded, and I accept that. Related test files are being pared back in the same pass, so the suite stays consistent.